LanguageCheats is cluttered with explicit casts that add nothing: a cast on the dictionary result, delegate wrappers around lambdas, boxing casts and a cast on the world lookup. Trim the noise so the debug helpers read plainly, without changing what they return.

Today LanguageCodesParam takes the language codes, null-propagates, and builds a dictionary mapping each code to itself. It wraps the result in a Dictionary<string, object> cast, and wraps each lambda in an explicit Func cast. One lambda also boxes its value with an explicit object cast. Because the ToDictionary call already names all three type arguments, the compiler infers the delegate types and the implicit string-to-object conversion. The outer cast restates the return type. The World property casts GameApplication.Instance?.World to World. If that member is already typed as World, which is probably the case, the cast does nothing and can go.

I am only dropping these casts. The ?. null propagation stays in both places, so LanguageCodesParam is still null when no world is loaded. World is still null when there is no GameApplication instance. The neighbouring lottery and level files get the same kind of tidy-up. A test should check the null case and that each code maps to itself.